In the PQRS server utility, several small lookup helpers (smoking cessation, SNOMED, disease diagnosis code and description, RxNorm, NDC, and the two SIG count helpers) all name their stored-procedure command variable getProgressNoteCPTCode. The name was clearly copied from a progress-note CPT lookup and has nothing to do with what most of these methods query. It misleads anyone reading or debugging them. Please give the command variable in each of these helpers a neutral, accurate name, with no change at all in behavior, procedures called, parameters or return values.

Each of these helpers follows the same shape. It builds a DbObjectContextCommand for a named stored procedure such as IsSmokingCessationPrinted, GetSNOMEDValue, GetDiseaseDiagnosisCode, GetDiseaseDiagnosisDesc, GetRxNormValue, GetNdc, GetSIGCount or GetVisitSIGCount. It adds one to three parameters and calls objectContext.ExecuteScalar. Then it converts the result to a string: the string lookups accept it only when it is a string, and the two SIG count methods accept it only when it is an int. In every one of them the command local is called getProgressNoteCPTCode. That name describes a CPT code lookup for progress notes, which none of these procedures is, so a reader scanning getNDC or GetVisitSIGCount is pointed at the wrong thing.

The cause is copy-paste. The pattern was probably lifted from a method that really did fetch progress note CPT codes, and the variable name came along each time. It isn't a bug in what runs, but it is confusing when tracing which procedure a method hits or setting a breakpoint by name.

I'm choosing the plain name command for each local. I could give each one a tailored name like snomedCommand or ndcCommand. But each method is a few lines long, builds exactly one command and uses it right away, and the procedure name string already says what it does. A generic name is enough and keeps the helpers uniform.

Another option the code itself invites is pulling the repeated build-execute-convert sequence into one shared helper. I'm not doing that here. The methods differ in parameter names and counts, and in whether they accept string or int results. A refactor like that changes structure and risks changing behavior. This task asks only for clarity with identical behavior, so I'm limiting it to a pure rename inside method bodies.

The edge cases are about scope, not logic. Each rename has to cover every use inside the method: the declaration, each AddParameter call and the ExecuteScalar argument. A missed reference would fail to compile rather than behave differently, so the compiler is the main check. These are method-local variables, so no other method or file can refer to them and nothing outside needs updating. If a method that genuinely queries progress note CPT codes exists elsewhere in the file, its name stays as it is, because there it is accurate.

Things that must not move: the procedure name strings and parameter names such as @PatientUid, @StartDate, @EndDate, @icd9, @AnswerUid, @mnid, @FDB_MEDID, @patientuid and @visituid, the use of measureStartDate and measureEndDate, and the result type checks. Also unchanged are the odd AnserUid parameter spelling and the blank lines in the SIG methods, since fixing them is outside this task. No new tests are strictly needed for a rename. If anything, existing tests around these lookups should still pass unchanged, for example that GetSIGCount returns a count string for an int result and an empty string otherwise.